The 1099-C, 1099-S, 1099-NEC and 1099-R screens cannot load, save or delete a form. The shared form view model throws NotImplementedException for payer lookup, recipient lookup, loading a form, saving it and deleting it. The per-form "is printed" and "is e-filed" checks throw the same way. Users should be able to open a recipient's form, enter or change its boxes, save it as a finished form ready for filing, and delete it. Amounts typed with thousands separators and empty boxes must be stored cleanly. This unblocks the whole 1099 entry workflow.

Today the base form view model (the one the four 1099 view models inherit as BaseIrsFormVm) declares Delete, RetrievePayerData, RetrieveRecipientData, RetrieveTaxData and UpdateTaxData as overridable, and every body throws NotImplementedException. The subclasses do the same for IsPrinted/IsEfiled and a few properties. Any attempt by a 1099 screen to open or save a form fails immediately. The only working constructor takes the current RecipientVm.

The four forms all keep their boxes in one table per form, such as IrsFormData1099C, IrsFormData1099S, IrsFormData1099Nec and IrsFormData1099R. Each row hangs off a Recipient through RecipientId. So I don't want four copies of the same SQL. I'll add a protected constructor that takes the table name and a comma-separated column spec, with entries written as "Property" or "Property:Column". The spec is parsed once into key/value pairs, and the shared methods build their SQL from it. Values are read off the view model with CallByName. Most properties match their column names. The mapping form covers the odd ones, like NonEmployeeCompensation to AmtNonECompensation or IsIraSepSimple to IsIRASEPSIMPLE. Per-form overrides would have been the other way the overridable methods suggest, but they would repeat the insert/update plumbing four times.

UpdateTaxData inserts when TransId is empty. It writes RecipientId, TaxYear from BaseVm.SoftwareTaxYear, IsFinished = 1 and the mapped columns, then sets ClientId = Id on the new row and reads last_insert_rowid() back into TransId. When TransId is set, it updates the row by Id and also marks it finished. Values go through a small conversion helper. Nothing or blank strings become DBNull, Booleans and "True"/"False" strings become 1/0, and amounts in grouped form (matching the thousands-comma pattern) lose their commas. Other values pass through unchanged, so plain "1234" stays as typed. The method returns an empty dictionary. Box validation is probably the job of the shared validator rules rather than this save.

For loading, RetrievePayerData reads the filer joined to its BusinessEntity into DtFiler and records CurrFilerId. RetrieveRecipientData puts the recipient and its entity into DtTax. RetrieveTaxData joins the form row to its recipient and entity, returning the form Id cast to text as ClientId. The form screens call it as (recipient, filer, trans), so despite its name the first parameter is the recipient id, and I'll document that. Both recipient paths set RecipientId and make sure CurrRecipientVm and its Phone exist. That way the view never dereferences Nothing. Delete removes the row by TransId.

The IsPrinted/IsEfiled calls go through a FormFlag helper that reads one column (IsPrinted, IsCalviTro, IsCorrected) for the current TransId. It returns the string "True" or "False". It answers "False" when there is no TransId, no row, or a NULL, rather than querying with an empty id. The subclasses need their constructors switched to the new overload with their table and column list. Their stubs for the flags, the 1099-S IrsForm object and the 1099-R AmountMaxLength also need filling.

Tests should check several things. A new save sets TransId and stores ClientId equal to Id with IsFinished = 1. A second save updates that same row instead of inserting. Blank boxes land as NULL and "1,234.56" lands as 1234.56. Boolean properties store 1/0. Mapped properties reach their mapped columns. FormFlag gives "False" without a TransId and reflects the stored value otherwise. RetrieveTaxData returns the row with a text ClientId for the right recipient, and Delete removes it.